Restarting a level leaves the game frozen when time was paused beforehand. That happens after pausing with P and then pressing R, and after pressing the key on the level-finished panel while time is stopped. Time.timeScale carries over into the reloaded scene. Any restart or continue should always bring play back at normal speed.

Right now SceneControllingScript reloads the scene with Application.LoadLevel when Restart is pressed, and UILevelFinishedPanel reloads or leaves when its key is pressed. Neither one touches Time.timeScale. That value is global and survives scene loads, so a level reloaded from a paused state starts frozen. The leave dialog also freezes time and is meant to handle resuming itself, so a restart from any frozen state has the same problem. I will set timeScale back to 1 just before the load in both handlers. Doing it at the point of leaving is simpler than having every scene reset it on start, and it also covers the panel's path to the certificate or the lobby.

The control tests should pin this down. In the first, pause with P, restart with R, and assert that timeScale is 1 after the reload. In the second, force timeScale to 0 before pressing Return on the panel, then assert that it is 1 again and that the same scene loaded.